In MoveZombie, the field holding where the zombie respawns is named IniPlayerpos. That name suggests a player position and is in a different naming style from the rest of the class. It should be renamed so readers see it is the zombie's own starting position and the class reads consistently.

Right now Start stores transform.position into IniPlayerpos after CambioColor and Puntuar. Morir moves the zombie back to that stored point, rerolls vida with Random.Range(1, 4), sets vivo to true and calls CambioColor again. The value is the zombie's own spawn point, not the player's, so the name is misleading. It also mixes an English abbreviation with the Spanish naming used elsewhere in the class, such as vida, vivo, Morir and CambioColor. I'm renaming it to posicionInicial, which fits those names and says what it holds.

The field is private, so the only references should be the assignment in Start and the read in Morir. Both get updated and nothing outside the class is affected. Because it isn't serialized, no inspector data is lost. Behavior stays identical: a zombie that dies still returns to where it started. That is the one thing worth checking.